Trade event cards in the mobile blotter, such as a closed position, show only account, symbol and size. They should also show the execution price, take profit and stop loss, written with the symbol's digits, so traders can see at what levels a position was closed.

Today PositionClosedItemViewModel passes only the item, a worded close type, the trader account, the symbol name and the size to TradeEventItemViewModelBase. It takes no prices, so nothing on the card shows where the close happened. The base class is being extended to hold a formatter and a set of prices that it formats with the symbol's digits once those digits are known. That keeps the formatting in one place for every trade event rather than repeating it in each view model. For this item I pass IBlotterSymbolValueFormatterService along with ExecutionPrice, TakeProfit and StopLoss from the event info.

The same wiring goes into the other trade items: filled orders pass their position or order price, a modified position passes only TP and SL, and a rejected order passes only the formatter. The factory has to supply the formatter and, probably, a close action in place of NoAction. Some trades may have no take profit or stop loss, so how the base class treats an empty level still needs a look. A test should check that a closed position's prices come out with the symbol's digits once the formatter has them.